The printer polling code saves toner, drum and fuser levels through a different routine name in almost every model handler. Some handlers use WriteConsumableData, others RecordSupplyLevel, AddExtendedSnmpProperty or sbrAtualizaTonner2, yet each call passes twelve values for the same kind of record. The final inventory write, WriteMibsCollection_Price, also has a name that does not say what it stores. This makes it hard to find every place that saves a supply reading or to change them together. Each kind of save should have one clear name everywhere, and nothing that is collected or stored should change.

In this handler, each supply block works the same way. It reads two varbinds from result.Pdu.VbList and computes TonerLevel as one divided by the other, multiplied by 100. It appends a delimited line to _detailLines and then calls WriteConsumableData with twelve arguments. The tenth argument is the counter, which is Toner_CapacityUnits in some blocks and Total_paginas in others. The comment on the first block says the detail line and the persistence call get the same counter and must be changed together. At the end of the method, WriteMibsCollection_Price receives fifteen values, including ConsumosTotal2(0), DeviceSerial, String.Empty, Portas, MAC_ADDRESS, IP_Address, DeviceModel, Resultset and Device_Serial.

The problem is naming, not behaviour. The other model handlers in GetData do the same job under RecordSupplyLevel, AddExtendedSnmpProperty and sbrAtualizaTonner2. Someone who wants every place a supply level is persisted has to know four names. WriteMibsCollection_Price reads like a price routine, but it really writes the device's inventory record. I want one name for "save a supply level" across all handlers, and a descriptive name for the inventory write.

I am choosing a straight rename at every call site and keeping each argument list exactly as it is. The long, position-dependent lists invite a parameter object or a wrapper that builds the record. However, the meaning of each position already differs between handlers. Here the second argument is ip_Data, while elsewhere it is _deviceSerial or TonerReference. Reshaping those lists would mean re-deciding every field mapping by hand, and that risks changing what gets stored. A rename keeps the values and their order the same, so the stored data cannot move.

The main risk is at the declarations. The old routines probably live in other parts of this partial class, so they must be renamed or merged, and every caller must still resolve to the body it used before. If the old routines had different bodies and all twelve parameters share the same types, VB cannot tell overloads apart. So I need to check whether they were already one implementation or whether their parameter types keep them distinct. The counter also arrives in different forms: a page-count variable in one handler, and Toner_CapacityUnits or Total_paginas here. Any shared signature has to accept these without a narrowing conversion that changes the value.

Beyond the declarations, I will search for remaining calls to the old names, including late-bound or reflective uses, so none is left unresolved. The comment above the first block still names WriteConsumableData and should be checked so it does not point to a name that no longer exists. The try/catch blocks, the trace logging in each Catch and the detail-line format stay untouched, so error handling keeps the same behaviour.

A test should pin down that, for a fixed SNMP response, each supply block still persists the same twelve values in the same order. That includes the tenth argument being Toner_CapacityUnits or Total_paginas exactly where it is today, and TonerLevel matching the detail line. It should also check that the inventory write still receives ConsumosTotal2(0) and an empty string in the ninth position. Finally, a failure in one supply block should still be logged and should not stop the next block from running.